A multi-enum dictation property can't be built straight from a property id, its selectable value pairs and a value formatter. That makes it hard to set one up outside the usual creation path, for example in tests that check how it parses stored lists and reports validation errors. This should be possible.

MultiEnumDictationProperty keeps a typed reference to its MultiEnumPropertyDataType in _enumDataType and holds an IPropertyValueFormatter in _formatter. ValidateValue and the value handling depend on both. The new validation tests need to make one with only an id, an array of SelectableEnumValuePair and a formatter such as JoiningFormatter. Then they set Value to a messy list like " a, c ,," and check that the pairs' IsSelected flags and the normalized "a,c" follow. I'll add a constructor taking exactly those three things. It passes a new MultiEnumPropertyDataType built from the pairs to the base, then casts the base's _dataType back into _enumDataType. That way both references point at the same instance and the selection state stays in step with the pairs the caller holds. It also logs entry through Trace.LogEnter with the property id, matching the rest of the class.

Creating a new data type inside the constructor is better than asking callers to build one. Callers then can't hand over a data type of the wrong kind, which would make the cast fail. Whether the other creation paths in the project can use this constructor still needs a look. The test should pin down parsing into selections, the normalized value, and that a mandatory empty value sets errors on both "Value" and "ValueText".